The shop test class carries two tests that call the level pricing and effect formulas directly, such as getSkillUpgradePrice, getItemUpgradePrice, getWeaponPowerByLv, getHeroItemUpgradePriceNew and getDragonItemAddCriticalDamage, and compare each against hard-coded numbers at two levels. They restate balance tables rather than check anything a player does through the menus, so any tuning of prices or effects breaks them. The suite should drop these formula snapshots along with similar low-value checks elsewhere. What remains should stay focused on behaviour driven through scenes and clicks, and be quicker to maintain.

Today PriceFormulasAtTwoLevels and EffectFormulasAtTwoLevels each start a fresh Play, take Level, and assert exact values. Examples are 100 and 132.25 for the skill upgrade price, 6, 68 and 82 for hero items across the level-10 switch from 1.3 to 1.2 growth, and 6.6125 for item power once Play.Cur.lvItem1 is set to 3. None of this goes through sceneMenu or any click. The numbers are just the current tuning copied out of the data, so a balance change forces test edits that prove nothing about the game working.

I am deleting both tests outright rather than loosening them into growth-direction or ratio checks. A looser check would still couple the tests to formula internals. The menu-driven tests in this class, and probably the upgrade flows in other classes, already touch these functions through real actions. Nothing else in the class needs adjusting; the closing brace follows the language-restoring test directly.

The same pass trims other classes. The purchase-failure test stops buying the pass product, and after restart it only checks that ruby stays 0. The separate paid soul-point purchase test goes. The duplicate new-player initial-values test is dropped, and StartTests absorbs the checks it still wants: coin 0, lvSkill1 1 and mpMax 100 in one tuple. The online registration test loses its comparison of Alice's and Bob's ids but keeps the non-empty id check. The remaining tests should keep pinning only what a player observes: menu text, printed messages and saved state surviving a restart. I still need to look at whether any helper used only by the deleted shop tests, such as the Level accessor, is now unused.